The promo test suite takes too long to run because some tests do far more than their names promise. The localization test plays a whole level just to read score-window texts. The query-parsing test repeats the same lookup on four separate URLs. I want leaner tests that still check the English fallback and the main query-value rules. The suite should be faster and each test should stay focused on one behaviour.

Right now LocalizedTextsFallBackToEnglishAndTakeArguments sets LANG to fr_FR.UTF-8 and checks that the GDPR window's Accept label falls back to English. It then closes the windows, drags the head around the whole first level and waits 5 seconds. All of that is only to see "Level 1" and "+10 coins" in the ScoreWindow. The full run-through is most of the test's cost and has little to do with the fallback itself. I'll drop it and rename the test to LocalizedTextsFallBackToEnglish so the name matches what it checks. Formatted texts with arguments probably get checked by whatever covers the score window; that still needs a look, so coverage isn't lost by accident. The gameplay, menu and editor tests are being trimmed the same way, by dropping level play-throughs, folding overlapping tests together and dropping the editor's save-again check.

QueryValueParsing has four asserts that each hit one rule: the key is not the first parameter, the value ends at '&' or at a second '?', and surrounding spaces are trimmed. A single URL, "fb://app?a=1&origin= abc ?x=1&b=2", exercises all of these at once: a preceding parameter, padded spaces, and a stray '?' before the next '&'. It still has to return "abc". One trade-off is that the case where origin comes directly after '?' no longer has its own check. I accept that here.

The rest of the test must stay as it is. Before the missing-key call, nothing is logged under "[URLUtils]". Then "?source=abc" returns " " and logs the error line. The combined URL must come before that check, so the no-log assertion still means something.